When the tool runs under Mono, it cannot find the IO_starter.xlsx template, or the other templates it expects next to the program. It looks in the Mono runtime's folder instead of the application's own folder. Template lookup should resolve against the application's directory on every runtime.

Right now the template path is built from Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName). Under Mono the main module is the runtime executable itself, not our assembly. So the directory points at Mono's install, and File.Copy from that IO_starter.xlsx path fails. I'll use AppDomain.CurrentDomain.BaseDirectory, which is the application's base folder on both .NET Framework and Mono. It also removes the last use of System.Diagnostics in this file, so that using goes. Assembly.GetEntryAssembly().Location is another option, but it can be null in hosted contexts, and BaseDirectory needs no GetDirectoryName call.

The same pattern appears in the other spreadsheet and builder classes: the starter copy, the executable folder for the xref files, and the two exePath spots. All of them need the same swap and a short comment explaining why. BaseDirectory usually ends with a separator, which Path.Combine tolerates. A test should run from a different working directory and assert that the template is resolved beside the application's assembly.